The barcode classes expose one vertical-size value under several names. Some call sites use an rk getter/setter pair, some use GetBarHeight/SetBarHeight, and some use a Height property, all next to Y. This makes it hard to follow how the main symbol's size reaches its supplemental or composite parts. Consolidate on the single Y property so every call site reads the same way.

In the EAN-8 class, the supplemental encoder is built in two places: a try block around a PrimaryEncoder with tx set to 3, and the fallback path after the catch. Both copy the parent's sizing into the add-on with SetBarWidth(GetBarWidth()) and then SupBar.rk(rk()). Other places do the same copy through SetBarHeight(GetBarHeight()) or through assignment to Height. In BarcodeBase, rk, GetBarHeight, SetBarHeight and Height sit beside the Y property as separate members. I'm treating them as one value and keeping only Y, since it is an ordinary property and the one that stays on the base class.

In this file, both rk calls become SupBar.Y = Y, and the comment above the primary encoder now says Y instead of rk. The copy still happens after SetData and before ParseAndValidate, and the width copy does not change. Outside this file, the same swap is needed in the EAN-13, composite, RSS and dot-pattern encoders, and in BarcodeSettings, where BorderWidth2() is assigned to Y. Once no caller is left, the redundant members come off BarcodeBase. A test should check that an EAN-8 with a supplement gives the add-on the same Y as the main symbol on both the primary and the fallback path.